Captured snapshot bitmaps can come out corrupted or crash the app later. The bitmaps are built over the grabber's frame buffer, but that buffer is unpinned and then dropped right after they are made. Once the garbage collector moves or frees it, the images read stale or invalid memory. Captured images need to hold their own pixel data and stay correct after the frame buffer is gone.

Right now the code pins frameArray with a GCHandle and takes its address as an int. It then points scan0 at the last row and builds two Bitmaps with a negative stride, so the bottom-to-top rows read upright. After that it frees the handle and nulls frameArray. Those Bitmap constructors do not copy the pixels. They wrap the caller's memory, so tb and capturedBitmap are left pointing into an unpinned managed array that the GC can move or collect. Casting the address to int also truncates pointers in a 64-bit process. Keeping the handle pinned for the bitmaps' whole lifetime would avoid that, and that means tracking when to free it and holding the buffer alive even though the next StartGrabber expects to allocate a fresh one.

My plan is to let tb own its pixels. I create it with plain width, height and Format24bppRgb, LockBits it for writing, Marshal.Copy stride*h bytes from frameArray into Scan0, unlock, and then RotateFlip with RotateNoneFlipY to fix the row order. capturedBitmap becomes a Clone of tb, so each owns its data. The existing check (w divisible by 4, within 32..4096) means stride = w*3 is a multiple of 4, which lets the locked bitmap's stride match the packed buffer. Without that the single copy would misalign rows. A test should compare captured pixels to the source frame, including orientation, after frameArray is nulled and a GC is forced.